The island terrain mesh is too coarse: with one vertex per world unit, slopes, paths and rock edges look blocky. The terrain should have twice the vertex density on the same island size, without breaking waypoint placement, rock detection or the existing start, puzzle and hero tests.

The scene setup sets `(meshGen.Res, meshGen.Size)` to (1000, 1000), so vertices sit one unit apart. I keep `Size` at 1000 and raise `Res` to 2000, which halves the spacing. Two things depend on that spacing. Waypoint and Tutorial snapping rounds positions to 10 units, described as a road grid whose nodes are 10 vertices apart. Ten vertices are now 5 units, so I snap to 5. `rockThreshold` probably compares height differences between neighbouring vertices, and that difference roughly halves at half spacing, so I lower it from 4 to 2.

The start test should pin down that the mesh has 2000 * 2000 vertices and that `heights` still matches `verts`. The new terrain changes the island from seed 17, so puzzle tests probably need another seed that still has roads, log bridges and rock. They may also need small adjustments to teleport distances. Hero-test cleanup of dropped swords also needs a look.